The missed-items count for the schedule is too high: every item dated before today counts as missed, including items that were completed on time. Only unfinished past items should count. Also, files with the .avi extension are not recognised as video media.

Schedule_Get_MissedCount builds a DataView over the "Schedule" table. Its row filter only compares Date against today's date, formatted with the invariant short date pattern. The comment even says finished and unfinished items both count. Because of this, a user who completed everything still sees a non-zero missed count. The fix is to add a Finished='false' condition to the same RowFilter. The filter stays a single expression, so the view's Count is the answer directly and no rows need to be looped over in code. I'm assuming Finished is a boolean column that the filter can compare against 'false'. A test should check that a past unfinished row counts, a past finished row does not, and a row dated today counts in neither case.

Separately, the method that maps a file extension to Medium.mediaTypes has cases for mpeg, mp4 and mpg but none for avi. An .avi file therefore probably falls through to whatever the default returns. I'll add "avi" to the video group so it returns Medium.mediaTypes.Video.